Several chat actions in this handler never find the chat's seat, so they quietly do nothing. When a chat item asks for its pool entry, the lookup into AsApplication.SwtTaskList is keyed on the chat's SourceID, and nothing ever sets that field. The lookup comes back null, and the handler returns before it acts. These actions should find the same seat that the main form finds for the chat, so they work for real chats. They should still bail out cleanly only when no such seat exists.

In four places this handler fetches a ModSwtPoolSyncItem with AsApplication.SwtTaskList.Get(chatItem.SourceID, someKey) and returns if the result is null. ModChatItem.SourceID appears to be assigned nowhere, so that first argument is empty or default and the Get probably never matches. The branches therefore exit early every time. The first argument is the site. Elsewhere the chat's seat is resolved by the chat's AppID: frmMain.3 looks it up that way, and the updated chat-tree code matches pool entries on SiteId == chatItem.AppID. So AppID is the right key.

The fix is narrow. Each of the four lookups uses its own chat item's AppID (modChatItem, modChatItem6, modChatItem7, modChatItem8) in place of SourceID, and the second key (text3, text11, text14, text16) stays as it is. I'm leaving the null check and early return in place, because a chat whose site really has no signed-in seat should still be a no-op. I also considered filling in SourceID wherever chats are created. That would mean finding every creation path and keeping a duplicate field in sync with AppID. Reading the field the rest of the code already trusts is simpler and matches frmMain. I'll add a short comment at the first site saying why.

I should still check that nothing else in this file reads SourceID for the same purpose, and that the second key passed to Get matches what frmMain.3 uses. A test should put a pool entry in SwtTaskList under a given AppID and key, then drive each of the four branches with a chat carrying that AppID and an unset SourceID. It should assert that the seat is found and the action proceeds, and that a chat with an unknown AppID still returns without effect.